On the friend profile page, the preferences collection is bound to a list of preference entries, but nothing tells it how to draw each entry, so the preferences section does not render usefully. Separately, when a group member is flagged, the flag count is too high when the stored flag string is empty or has stray commas. That can trip the majority check for removal too early. Preferences should display properly, and flag counts should reflect only real flags.

The constructor fills _friendPref with FriendPref items, each holding a FriendPrefList and a PrefPic, and assigns it to CVPref.ItemsSource. No template is set there, so the collection view probably falls back to a default presentation, likely ToString on each item, and shows neither the list nor the image. I want to attach an ItemTemplate built in code, through a small helper that returns a DataTemplate binding PrefPic and the list entries. This assumes CVPref has no template defined in XAML, which I still need to check so I don't end up with two competing templates.

In the flagging path, both the branch for members with a group ID and the branch for members with a memberFriendGroupId compute numberflags by splitting memberFlagged on commas and counting the pieces. An empty string splits into one empty element, so a member with no flags counts as one, and trailing or doubled commas add phantom entries. Adding one for the new flag and comparing against members_in_group / 2 can then reach the threshold too soon. Splitting with StringSplitOptions.RemoveEmptyEntries fixes the count without changing how the string is stored. Both branches need the same fix. A test should check that an empty memberFlagged counts zero, that "a,b," counts two, and that the threshold only trips at a real majority.